Modders working with the Solar class through the interop wrapper cannot get at the bomb GameObject that Solar holds. The class exposes deathTime, board and damage, but not this reference, so nobody can read or swap the bomb object a Solar uses. This is part of a wider effort to expose serialized object fields on several gameplay and UI classes. What is wanted is that Solar's bomb reference can be read and assigned like the other fields, with a missing reference coming back as null.

Today the Solar wrapper resolves a native field pointer for each field it exposes in its static constructor, and each field has a property that reads or writes at the offset the runtime reports. deathTime, board and damage are covered this way. The native class also has a field named solarBomb, but the wrapper never looks it up, so managed code has no access to it. The other wrapper classes being updated alongside this one have the same kind of gap for their prefab and object fields.

I'll follow the same pattern. I add a static IntPtr for solarBomb and resolve it in the static constructor with IL2CPP.GetIl2CppField. Then I add a GameObject property. The getter dereferences the pointer at the field offset and returns null for IntPtr.Zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get<GameObject>. Damage is an int and is written with a plain pointer store, but solarBomb is a managed object reference. So the setter has to go through il2cpp_gc_wbarrier_set_field, because a raw store would leave the collector unaware of the new reference. The setter uses Il2CppObjectBaseToPtr rather than the NotNull variant, which lets callers assign null to clear the field. The LaserUmbrella and UltimateBigSniper object fields get the same getter and setter pattern.

The field name string must exactly match the native name "solarBomb". If it doesn't, the lookup probably yields a zero pointer and the offset lookup fails when the property is first used. A test should attach a Solar in a running game and check three things: reading solarBomb returns the GameObject the prefab holds, assigning a different GameObject is read back unchanged, and assigning null reads back as null.